In the Customisation editing form, a "similar" search by common name does not offer the right customisation. Entering a name such as "Product" and pressing Edit should list exactly the matching customisation. Otherwise customisations cannot be found and edited by name.

GetMatcherCustomEntries runs for every meta element. It calls ClearCustomEntries(elem) when customEntriesFilled is false, then builds a list of custom entry paths and values to match on. That makes sense for ordinary elements, which carry custom entries defined by a customisation. A Customisation element, however, is the definition itself, so it probably has no such entries of its own. Feeding this matcher into the similar search for metaElementName "Customisation" then likely makes the criteria wrong, and the match does not offer the expected element.

The narrowest fix is a guard at the top of GetMatcherCustomEntries that returns an empty list when metaElementName is "Customisation". The search then falls back to the common fields alone. I prefer this to touching ClearCustomEntries or the customEntriesFilled flag, because those serve other meta elements. The callers of the matcher still need a look to confirm that an empty list is handled cleanly.

The test can continue the existing Customisation form scenario. It calls bClear_Click, sets cSimilar's SelectedIndex to 1 and common_Name to "Product", then calls bEdit_Click. It captures the items of the ElementSelector when that window is shown, which needs System.Linq for Cast<string>. It should assert that the list is exactly Customisation_26, which pins down both that the right element is found and that nothing else is offered.